The mobile screenshot gallery has several rough edges. On an Android device whose data path has no "Android" segment, saving a shot breaks. Two shots taken within the same second produce the same file name. Gallery entries whose files are gone are dropped without releasing their textures, so memory leaks. The fit-to-screen sizing never scales down. Shots should save reliably and the gallery should not hold on to memory.

The save-folder code for Android finds "Android" in the data path and takes the part before it with Substring. When IndexOf returns -1, that Substring throws, so no shot is saved. I want to keep the trimming when the segment exists. When it is missing, I fall back to the data path plus a separator, so Pictures/Screenshots ends up under the data folder. The file name only reaches seconds, so a quick second shot overwrites or clashes with the first; I add milliseconds as a three-digit field before the extension. When the data list is synced with the files on disk, stale entries are removed with RemoveAt without calling Dispose, so their textures stay alive. I dispose each one before removing it. GetFitScreenSize compares Screen.width with size.x, which was just set from Screen.width, so the branch never runs. The intended comparison is against initSize.x. I also set initFlag once setup finishes so init does not run twice; I'll check that the init guard actually reads it.

Alongside this, the preload eviction should wrap the target index with RepeatIndex, so browsing past the ends still frees far pages. Tests should cover a data path with no Android folder, which should still produce exactly one shot. They should also cover six images with a preload limit of 5, paged left seven times: the page label should read "6 / 6" and a far entry's texture should be null.